The calendar tests do not check the "reward only once" rule in a way that shows anything. The first test taps twice in a row, but day 0's gift leaves no count to inspect, so a doubled reward would go unnoticed. The check belongs where a repeat would be visible: a late tap on the day-1 calendar while it is closing should add no extra hearts and should not advance the day.

In NewDayCalendarGivesTodaysRewardOnce, GetDayReward is called twice back to back. After that the test asserts only that CurrentDay is 1, that LastDay is today, and that the calendar stays shut on the same day. Those checks say little about whether the gift was given once, because day 0's reward has no count the test reads. I'll drop the second call and the word "once" from the summary, so the test claims only what it shows: one tap gives the gift, advances the day and saves it.

SecondDaySendsSevenHearts is the better place for the guard, because day 1 sends seven hearts, which gives a number to count. Tapping right after the first tap would mostly repeat the old case. The tap people are more likely to make is a late one, while the calendar is on its way shut. So I'll lengthen the wait after the first tap from 3.5 to 3.8 seconds, then tap again, then run 0.2 seconds more. The asserts that HeartsCollected is 7, CurrentDay is 2, and heart child 6 is enabled stay as they are. A second reward would probably show up as extra hearts or as a day of 3. The summary for that test gets the extra clause about the tap while closing. I still need to check that 3.8 seconds really falls inside the close animation and not after it ends.